The code that schedules product-removal alarms carries needless conversions. The expiration time is run through Convert.ToDouble before being passed to AddMilliseconds, and the item id gets an explicit ToString() inside a string concatenation. This noise makes the scheduling logic harder to read. It should read plainly, with removal times, the intent action string and alarm timing all staying exactly as they are now.

When an item fails the IsItemFilter check, the block sets item.RemovalTime to DateTime.Now plus ProductTimerHelper.GetProductExpirationTime(item.Product) milliseconds, wrapping that value in Convert.ToDouble, and it does this twice. It builds the alarm intent action from Constants.ACTION_SHOW_ALARM, a pipe and item.Id.ToString(). The same expiration value is added directly to CurrentTimeMillis to get the long passed to SetExact. That tells me it is an integral type, so C# widens it to double implicitly and Convert.ToDouble adds nothing. In concatenation, C# converts item.Id to a string anyway, so the ToString() call is redundant.

I am removing just those two kinds of noise, in the same spirit as the nearby tidy-ups that drop single-use temporaries. The timing comment, the RtcWakeup alarm type, the PendingIntent flags and the order of the statements all stay as they are. The main edge case is very large expiration values, where a long-to-double conversion could in theory lose precision. The implicit widening does the same thing as Convert.ToDouble, though, so nothing changes. A test should check that RemovalTime still lands expiration milliseconds ahead of now and that the action string is still the constant, a pipe and the id.